New data queries are saved without recording what kind of query they are. A query built over a schema class (a data definition) and one built over a service operation look the same in storage. Anything that needs to tell the two apart has to guess. Creating either kind should store its kind. Callers that list query ids for a class also want a list back, not an array.

Today there are two Create overloads. One takes a data definition name and sets only SchemaClassName on the record. The other takes a service id and sub-collection and sets Operation and SubCollection. Neither sets ImplementationType, so new records carry whatever default that field has. The kind of query then has to be worked out from which other fields are filled. I want each overload to set the kind explicitly: "d" for the data-definition path and "s" for the service path. I do this inside the configuring lambdas the shared Create already accepts, rather than inferring the kind later, because each caller already knows its kind. The copy path that saves a query under another name probably takes ImplementationType from the source, and that still needs a look.

GetDataQueryIdsForClass is changed to return List<Guid>, because the callers probably add to or adjust the result. Every call site and the repository interface have to be updated to the new return type. A test should create one query of each kind and check the stored ImplementationType. It should also check that the ids for a class come back intact.